Remote players' ships show up in the wrong place once the local player's floating origin has recentred, because other players now send system positions. Their ships should appear where they really are in the system and keep following correctly through each local recentre.

Right now RemoteShip interpolates DisplayPosition between the previous and target positions and then writes it straight into Ship.Position. That only works while every client's origin sits at the star. The local state send now converts to system coordinates with WorldOrigin.LocalToWorld, because each player recentres at its own times, so what arrives is a system position. Writing it as a local position puts the remote ship off by this client's origin offset, and the error grows after every recentre. The star map already converts incoming player positions with WorldOrigin.WorldToLocal, so I do the same here.

I keep interpolating in system space, since the received targets are system values, and convert only at the end. I set Ship.WorldPosition from WorldOrigin.WorldToLocal on a DVector3 instead of Ship.Position, so the double-precision path is used. Converting each frame, not when a packet arrives, lets the ship follow a recentre that happens between packets. The rotation does not depend on the origin and stays as it is. A test could recentre the origin, feed in a known system position, and check that the local position equals the system position minus the origin.